The crash form view model (primary details, vehicles, casualties) reaches the UI by casting Application.Current.MainPage to RootPage every time it shows an alert, a snackbar or navigates. Any host whose main page is not a RootPage, including a unit test or a differently wrapped shell, fails with an invalid cast, so these save, exit and preview flows cannot be exercised outside the running app. The view model should reach alerts, snackbars and navigation without that cast. The vehicle and casualty cloning should also keep compiling now that the shared data view types live in a separate data assembly.

Today the view model writes ((RootPage)Application.Current.MainPage) in eighteen places. The save flow uses it to ask the server's question (ResponseStatus.Question) through DisplayAlert and to show error alerts. On success it uses it to queue the "record saved" snackbar and the pop. With no existing record it pushes VehiclePage. The back handler uses it to confirm and pop, and the preview handler uses it to swap the root for CrashPreviewPage. Each call assumes the application's main page is a RootPage instance. That assumption is the whole coupling. The logic around it, such as the status checks, the RefreshData flag and the SavedFormFieldDetails snapshot ordered by Order, does not care which page hosts it.

The UI-thread service is already injected into the view model base alongside connectivity, logger, messaging and the remote service. So the app can own one place that forwards GetRootPage, ShowNormalAlert, ShowSnackbar, GetCurrentNavigation and RunAnonymousMethod to that service. I am adding static forwarders of exactly those names on RootPage, delegating to the static UIThreadService. Every call site then reads RootPage.GetRootPage() or RootPage.ShowNormalAlert(...) with the same arguments as before. The snackbar keeps its 5000 duration and GetCurrentNavigation keeps passing true. I prefer this to threading the instance service through every method here. It is a mechanical edit, each call keeps its shape and order, and a test only has to replace the service, not the main page. The forwarders use the null-forgiving operator on UIThreadService, so calling them before the service is set throws. That should only matter very early in startup, and I want to check that these handlers cannot run before it is set.

The behaviour must stay identical. The question path still re-saves with the confirmation flag and then branches on default status, Error, or the else branch. The Error path still alerts and, outside the question branch, clears IsBusy and returns. The success path still runs two separate anonymous methods, one for the snackbar and one for the pop, in that order. The exit and preview branches still set RefreshData before leaving, and the preview branch still alerts on Error instead of navigating.

Separately, vehicle and casualty details are built by deep-cloning the first entry of the default crash template. With the shared view types now coming from ELVITRO.Software.Data.Shared, the call site needs that namespace imported. The clone also needs an explicit type argument of DataViewType, probably because the helper is now generic and cannot infer the target from its receiver. The result must still be a real copy, because the code then overwrites the reference-number field values. A shallow copy would change the default record with id 0 for every later vehicle or casualty.

Other view models and pages that still cast MainPage need the same treatment. Whichever class creates the service has to set UIThreadService before any page loads, which still needs a look.

A test should build the view model with a fake UI service and an Error save response. It should assert that ShowNormalAlert receives the first response message and that IsBusy ends false. For a success response it should assert one snackbar and one pop. Another test should add two vehicles and check that the template's first vehicle keeps its original reference number while the clones carry incremented ones.